The If-expression editor wires its ActivityChanged and ActivityValidating events to handlers named as if they belonged to a loop-range editor. This is a copy-paste leftover, and the same kind of mislabelled handler appears in other activity editors. It makes stack traces, debugging and code search point to the wrong editor. The handlers should carry names that match the editor they serve. Behaviour must not change.

In IfExpressionEditor the constructor subscribes LoopRangeEditor_ActivityChanged and LoopRangeEditor_ActivityValidating. The validating handler starts with args.IsValid false, returns early when required fields are missing (which fields depends on the syntax), and sets it true at the end. The changed handler casts args.Binder to IfExpressionBinder and expands expGeneral. Nothing about a loop range is involved; the names look like they were carried over from a copied editor. I am renaming both methods to IfExpressionEditor_ActivityChanged and IfExpressionEditor_ActivityValidating and updating the two subscriptions in the constructor to match. The method bodies stay exactly as they are.

The handlers are private and wired only in the constructor, so the rename probably does not touch any other code. I still need to check that no XAML or reflection refers to these names. While I am here, I am doing the same cleanup in LabelEditor, WaitUntilTimeEditor and ElseEditor. Label also loses a comment that only existed to explain the wrong names. This is a pure rename, so no new test is needed. The existing validation behaviour should keep passing unchanged: Simple needs both sides, Complex needs the expression, and other syntaxes need neither.